Several names in the order page code mislead readers. The menu-replacement callback labels its values as product code, parent menu and price, which is not what it receives. Other locals, such as the served-toggle flag and a short counter, are similar. I want names that say what the values mean, with no change in behaviour, so the code is easier to maintain.

ReemplazarComponenteMenu takes a tuple whose elements are named CodigoProducto, CodigoMenuPadre, Cantidad, Componentes, Nombre and PrecioBase. The render code passes it through a Func whose tuple is named CodigoProducto, Referencia, Linea, ProductosLibres, NombreAsociado and PrecioAsociado. Neither set matches the other, and going by the new names the values are probably the menu code, menu name, menu quantity, chosen components, selected size and that size's price. C# tuple element names do not affect type identity, so I can rename both sides to CodigoMenu, NombreMenu, CantidadMenu, Componentes or ProductosSeleccionados, TamanoSeleccionado and PrecioTamanoSeleccionado without changing any binding. I still need to check any datos.X accesses in the method body, which must use the new names or the build fails. The line-numbering counter si becomes siguienteLinea.

While I'm at it I'll fix other misleading names. hayProductosMenuPendientes only controls whether the served toggle shows, so it becomes mostrarOpcionServido. The variable siguiente actually holds the subtotal at Linea - 1, so it becomes subtotalPrevio. Two single-use locals can be inlined. All of this should leave behaviour as it is, and the existing tests for menu replacement, deletion and table change should pass unchanged.